When this contents panel is torn down, the map and scene views it listed keep calling back into it. Their display-scale refresh and scene jump notifications still reach a panel that is gone, which can cause stale updates or errors, and keeps the panel alive in memory. Also, syncing a map's display scale changes the very rectangle it was handed, which can corrupt that rectangle's other users. Teardown should fully detach the panel, and scale syncing should leave the input rectangle untouched.

In the scale-sync branch I compute a centred XMin/YMin/XMax/YMax from `rt`, write them back into `rt`, and pass `rt` to `mapCtrl.DispRect`. If `rt` is shared, for example the map's current display rect or a value owned by the caller, I am mutating it behind everyone's back before the control ever gets it. That is probably a reference type, so the write-back leaks. I will build a fresh `Rect` from the four computed values and assign that instead, keeping `rt` unchanged. I need to confirm that the `Rect` constructor takes its arguments in XMin, YMin, XMax, YMax order. `bRefering` still wraps the assignment and `TryRefresh`, so the re-entrancy guard behaves as before.

In the cleanup routine I already unhook the plugin loaded and unloaded events, but I never detach `ctrl_RefreshStateBarDisplayScale` from each map control or `SceneControl_Jumped` from each scene control. I will walk `treeList1.Nodes`, take each node's Tag as `IMapContentsView`, and walk `respImgCombox.Items`, taking each item's Value as `ISceneContentsView`. For each one I unsubscribe, skipping nulls and views without a control. The scene loop has to run before `respImgCombox.Items.Clear()`, or the references are lost. Should the tree loop recurse? Only root nodes are visited, so I should check whether map views can be nested deeper. A test should open maps and scenes, dispose the panel, then fire a scale refresh and a jump and assert that the panel's handlers do not run. It should also assert that `rt` is unchanged after a sync.